The reboot exit-code constants in the install result type use two naming styles: three carry a leading underscore while RebootRequiredMsi and RebootInitiatedMsi do not. Make the naming consistent with no change in how exit codes map to restart needs.

The Restart property switches on ExitCode and maps each private const to a RestartNeed. The three winget-range codes (-1978334967, -1978334966, -1978334965) are named _RebootRequiredToFinish, _RebootRequiredForInstall and _RebootInitiated, while the MSI codes 3010 and 1641 use plain PascalCase. The underscore prefix looks like a private-field convention, but these are constants, and the mix within one list is unclear and untidy. I drop the underscore so all five match the unprefixed style already used by the MSI constants, rather than prefixing the MSI ones, which would spread the inconsistency.

This is a pure rename. The values stay the same, and so do the switch arms and the Installed property, which reads Restart. The constants are private, so only the switch arms in this type reference them. Nothing else should need editing, though a project-wide search for the old names is cheap. A test can pin each exit code to its expected RestartNeed and check that Installed stays true for ToFinish and Underway.